Camera yaw goes wrong whenever angles cross the 0/360 seam. A manual rotation whose goal sits just across 0° never counts as finished. Near a wall, the camera can swing to the far yaw limit instead of the near one. Separately, during the look-at move the shake jitters along fixed world axes, while it follows the camera's orientation in normal follow mode. The angle update also throws if the trigger collider or camera reference is missing. I want yaw decisions to use the shortest turn and shake to behave the same in both modes.

The manual rotation ends when `Mathf.Abs(yAngle - m_manualRotateAngleY)` is at most 5 degrees. That is a plain subtraction, so a yaw of 358 and a goal of 2 differ by 356. The check never passes, and `m_isManualRotate` stays set even though the camera is visually on target. `Mathf.DeltaAngle` gives the signed shortest difference in the range -180 to 180, so taking its absolute value is the right closeness test. I keep the 5-degree tolerance unchanged.

The near-wall clamp has the same flaw in a subtler form. It first mirrors `cameraYAngle` when the allowed range and the yaw lie on opposite halves of the circle. It then picks `hero`, the limit to SmoothDampAngle toward, by comparing raw absolute differences against `m_minAngleY` and `m_maxAngleY`. Raw subtraction ignores wrap-around, and the mirroring only patches some of those cases. Ranges that straddle 0, where `m_minAngleY > m_maxAngleY`, are especially easy to get wrong. I will choose the edge by the shortest turn from the camera's actual yaw, `base.transform.eulerAngles.y`, measured with `DeltaAngle` to each limit. Measuring from the transform, and not from the mirrored `cameraYAngle`, keeps the decision tied to where the camera really points. `cameraYAngle` is probably derived from the transform, but whether the mirrored value is still needed elsewhere in that block needs a look. The comment's worked example must change to match. With a range of 200–250 and a camera at 10, the shortest turn is 120 to 250 and 170 to 200, so 250 still wins.

In the look-at move, `cameraShake.shakeCameraOffset` is added to the position unrotated. The existing comment says this is world space, unlike `UpdateCameraFollow`, which rotates the offset. A shake authored as, say, local "up" therefore points a different way depending on the camera's yaw while a look-at is running. Multiplying the offset by the same `rotation` already applied to `cacheCamera` makes both paths consistent. I considered dropping the rotation in the follow path instead. I rejected that because camera-relative shake is the behaviour the follow mode already establishes.

At the end of the angle update, `m_triger_box_collider.size` and `cacheCamera.rotation` are written without checks. If either reference is missing, for example during setup or teardown, the method throws. Guarding each write separately lets the zoom and angle bookkeeping above still run. I am not adding guards elsewhere here. Other uses of `cacheCamera`, such as the look-at path, are left as they are.

Tests should pin the following. Manual rotation must end for a goal of 2 and a yaw of 358, and must not end at 10 degrees apart. The wall clamp must pick 250 for a range of 200–250 with the camera at 10. It must also pick the nearer edge correctly for a range that wraps through 0. During a look-at with a fixed local shake, the shake offset must follow the camera's rotation. Finally, the angle update must not throw when the collider or camera is null.